The background address-validation worker still uses the old status enum, AddressValidationStepStatusType, in its status list and in its "Failed" checks when it decides which orders and shipments to pick up. Address validation is moving to a status type in the RenvaTia.AddressValidation.Enums namespace. The worker should pick up unvalidated and pending orders and shipments exactly as before, using the new status values. It must still skip batches where every address has already errored, so that no enum mismatch causes it to reprocess or miss records.

Right now the worker holds a static list of ints built from AddressValidationStepStatusType.Pending and Failed. It runs ProcessEntities for unvalidated orders, then for pending orders, then for unvalidated and pending shipments. For the pending passes, the "keep going" predicate returns true only when the batch is non-empty and at least one entity's ShipAddressValidationStatus is not Failed. That stops the loop once a batch holds nothing but failed records. Validation is moving to the status enum in RenvaTia.AddressValidation.Enums, so these casts need to point at it.

I'll import that namespace and map the values one to one. Pending becomes AddressCheckState.Blank and Failed becomes AddressCheckState.Error, both in the statuses list and in the two pending-pass predicates. I'm not adding a translation layer, because ShipAddressValidationStatus is stored as a plain int and compared directly. The underlying integer values matter most. If Blank and Error don't equal the old Pending and Failed numbers, rows already in the database would be read wrong. I still need to check that, along with the predicate classes such as OrderPendingPredicate and ShipmentPendingPredicate, which probably build their filters from the same enum and have to agree with this file.

Other parts of the switch are happening nearby, such as CleanseAddress now returning AddressModel and new usings for the USPS API namespace. Any remaining references to the old enum elsewhere still need a look. A test should pin two things. First, the pending loop ends when every record in a batch carries the Error value. Second, it continues when at least one record has some other status. The statuses list should also hold exactly the Blank and Error values.